When a comment is posted, the alias, website URL and email address are pasted into the query string exactly as typed. Values containing characters such as &, =, # or spaces corrupt the request, or get dropped. These fields should reach the server intact, and an empty field should not cause a failure.

In SendRequestToServer I build the URL from GetUrlWithSessionID and then append Rating, Alias (Name), WebsiteURL (Url), Publish and EmailAddress by plain string concatenation. Only the comment body, sent as the request body, goes through UriUtil.EscapeDataString. A name like "Tom & Jerry" therefore splits into an extra parameter. A website URL carrying its own query string, with ? and &, breaks the parameter list too, and a plus sign in an email address is probably read as a space.

The fix follows the pattern already used for Comments: I wrap Name, Url and WellaNoSystem.Instance.EmailAddress in UriUtil.EscapeDataString. Escaping can throw on a null argument, while plain concatenation turned null into an empty string. So I coalesce each value with ?? "" to keep that old outcome. Rating and Publish are numeric or boolean text and need no escaping. A test should post values containing &, =, +, spaces and a URL with a query string, plus a null name or email. It should then check that the server receives each value unchanged and the request is still built without an exception.